The billing main form's query breaks because it selects a column called 8H_OVER_KAISU. The column it should read is OVER_8H_KAISU, and the query must use that name so the billing data loads and saves without errors. The automatic processing form has the same problem.

The query in Frm_Seikyu_Main is built up in a StringBuilder and selects a list of columns: SUT_YU_FLG, MAX_YU_ENCHO, KYUJITSU_SHOUGAIJI_FLG, and 8H_OVER_KAISU. After those come literal values aliased as CREATE_TIME, UPDATE_TIME and CREATE_USER_ID. The problem is probably that an unquoted name beginning with a digit is read badly or rejected by the database, or it no longer matches the real column, which is OVER_8H_KAISU. I could quote the old identifier instead, but that leaves a name that breaks easily, and the table uses OVER_8H_KAISU anyway. So I am renaming the reference rather than escaping it.

Frm_Jidou builds the same column list, so it needs the same rename. I still need to search the rest of the project for 8H_OVER_KAISU, including schema scripts and any code that reads the result by column name. A test should run this copy/insert path and check two things: the statement executes, and the value of OVER_8H_KAISU comes through unchanged along with the neighbouring columns.